The named arguments this pixel-designer loader passes when it builds strip rows and controller outputs use old vocabulary that no longer fits the constructors they feed. A strip's "universe type" is really its protocol, its universe is the protocol-native number, "is3D" means polyline geometry, and the points are in millimetres. The loader should speak the same terms as the model so that it compiles and reads clearly.

The loader in ELM.Model.PixelDesigner builds each strip entry with named arguments universeType, universe, is3D and points. It builds each output with ledType, and it hands the controller its list through outputs. The constructors on the other side are being renamed to protocol, nativeUniverse, isPolyline, pointsMm, channelOrder and declaredOutputs. Because the calls are named, every call site has to follow, or the build breaks. The voxel CSV code is getting the same kind of tidy-up, with rule names such as MalformedRow and OverlappingAddresses, so this is a vocabulary pass across the model rather than a change in behaviour.

I'm keeping the local variables (universeType, is3DInLine, ledType, points, outputs) as they are and only renaming the argument labels. That keeps the edit small and leaves no doubt that the values themselves don't change. Renaming the locals could come later. Nothing should behave differently: existing loader tests that read the current sample files should still pass and give the same strips, universes, addresses and point lists. I still need to check for any other callers of these constructors elsewhere in the project, and for reflection or serialization that keys on parameter names.